The screenshot capture on Android sometimes returns null bytes instead of the image when it is called from a background thread, because it returns before the UI-thread work has produced the bitmap. Callers should always get the captured bytes when the capture succeeds.

Right now the method declares `bitmapData` as null and hands the capture work to `Activity.RunOnUiThread`. It then returns `bitmapData` straight away. The existing comment already admits the problem. Off the UI thread, `RunOnUiThread` only queues the delegate, so the method usually returns before the lambda has filled the bytes, and the caller gets null. On the UI thread the delegate runs inline, which is probably why it sometimes works.

I want the method to wait for the lambda to finish without blocking a thread. I'll make a `TaskCompletionSource<bool>`, complete it at the end of the lambda after the try/catch, and await it before returning. A blocking wait such as a reset event would deadlock when the caller is already on the UI thread. Awaiting a task that is already complete just continues.

The empty `catch { }` swallows failures, so placing `TrySetResult` after it means the task always completes and a failed capture still returns null instead of hanging. The enclosing method is probably already async, since it can await without any signature change, but I should confirm that.

A test should call the capture from a background thread and check that non-null bytes come back. A second test should call it on the UI thread and check that it neither deadlocks nor changes its result.